On the meeting members form, the lower member list loses data when its grid is filtered. If a user types in the auto-filter row or applies a column filter and then removes a member, adds a member, or confirms, every member hidden by the filter is silently dropped. A member hidden by the filter can also be added a second time because the duplicate check misses it. Sorting the grid also reorders what gets saved. The form should always work on the full member list, whatever filter or sort is shown, so nothing the user cannot see is lost or duplicated.

Every place that rebuilds or reads the lower member list loops from 0 to gridView_Down.DataRowCount and reads each field with GetRowCellValue(i, ...). Those indices are row handles, not positions in the bound list. DataRowCount counts only the data rows that pass the current filter, and row handles follow the current sort order. The two removal branches, the add path that copies existing rows into Tahvils, the CustomerId duplicate check, and simpleButton_Taeed_Click all see only the filtered rows, and see them in displayed order.

That explains each symptom. When a member is removed, the list is rebuilt from the visible rows minus the focused one and then rebound, so every filtered-out member disappears. Adding a member has the same problem, and its duplicate scan cannot find a CustomerId that is filtered out, so Kif stays false and a duplicate goes in. On confirm, myMeetingAaza is cleared and refilled from the visible rows only, so hidden members never reach the caller.

The fix is to iterate the underlying data rather than the view. I take the count from gridControl_Down.DataSource as an IList and read each field with GetListSourceRowCellValue(i, ...), which indexes by data source position. This ignores filtering and sorting, and it still reads through the view's column mapping, so the field names stay the same. I considered the alternative of clearing the filter before each loop and restoring it afterwards. That changes what the user sees, and it would have to be repeated in five places.

One part stays as it is. DoNotDelThis is still read with GetRowCellValue at FocusedRowHandle, and that is correct, because the focused row is a view handle. The exclusion then compares CustomerId values, not indices, so mixing the two index spaces does no harm. The comment in simpleButton_Taeed_Click says the list is refilled "from the grid in row order", so I am rewording it to say every bound row is used, filtered ones included. The comment near the add path says reasons already entered are kept on rebinding, and that stays true for all rows now, not just visible ones.

For edge cases, a null DataSource, or one that is not an IList, makes the loops run zero times. That matches an empty grid today, but it would also hide a binding to some other kind of source, so it is worth checking what the lower grid is actually bound to. A BindingSource is an IList, so it would work. Sorting changes behaviour on purpose: the rebuilt list and myMeetingAaza now follow source order, not displayed order. Repeating the cast inline in each loop header is a little wasteful, but the list is rebound only after a loop finishes, so the count is stable while each loop runs. The mode rule is unchanged: when _HazerGhayeb is true, ReasonOfGhayeb is blanked, and otherwise it is carried over.

A test should fill the lower list with several members, apply a filter that hides some of them, and then check four things. Deleting a visible member must keep the hidden ones. Adding a new member must keep them too, and trying to add a member who is currently hidden must still raise the duplicate warning. Confirming must put every member's KarmandId and reason into myMeetingAaza. A second test should sort by a column and confirm that myMeetingAaza comes out in source order.